After the layers update job runs, the availability it sets on downloaded wind and currents files is not saved to the project data. The desktop program loads its layers from that data, so it never sees newly available files. The updated availability should be persisted.

The update job sets IsAvailable on each download file, inside the region that handles the files it finds. That change only lives in the in-memory data held by the data manager. The desktop program reads its layers from the saved project data, so a new WindISTMS file can be there and still be treated as unavailable. The fix is to have the job call dm.SaveDataSources() once the availability has been set, just after that region. Saving once at the end of the block, not once per file, writes everything in one pass.

The existing test reads DataManager.Current.Data straight after running the job. That passes whether or not anything is saved, so it cannot catch this. I want the test to load DownloadData.xml from the project folder with DownloadData.Load and check IsAvailable on the last download set. Probably the path and file name need a check against what SaveDataSources actually writes.